The drag-and-drop list box misbehaves while dragging. Repeated drags leave stale insertion-beam markers stacked on the control. When the pointer is left of or above the screen origin, as on a secondary monitor, the cursor position comes out wildly wrong. And dragging breaks or throws when the list has no scroll viewer. Dragging should show one beam and track the cursor correctly everywhere.

AddIBeamAdorner creates a fresh IBeamAdorner and assigns it to beamGhost every time it runs. Nothing detaches the previous instance, so old beams probably accumulate in the adorner layer. Before creating a new one I will check whether beamGhost already exists, take its Parent as an AdornerLayer, and remove it if that layer is non-null. The null checks cover the first call and an adorner that was already detached.

Cursor reading has a separate problem. The POINT struct passed to the native cursor call declares X and Y as uint. Screen coordinates are signed and go negative on monitors placed left of or above the primary one, so a negative value becomes a huge positive number. Declaring both fields as int fixes this without changing the struct layout.

Finally, the ghost-offset code calls GetNowPosition(scrollView) even though the lines just before it only read the offsets when scrollView is found. When scrollView is null I will fall back to the control itself as the Visual.

Tests should check three things: one beam remains after several drags, a negative cursor position is reported correctly, and a list without a scroll viewer can be dragged.